On hosts where the local name resolves to an IPv6 address first, active-mode FTP transfers fail. The PORT command needs a dotted IPv4 address, rewritten with commas, so an IPv6 address yields an unusable command and no data connection. PORT should advertise an IPv4 address.

Today PORT() resolves the local host name and takes AddressList[0]. The listener is bound to that same address. The port goes out as a high byte and a low byte, and the dotted address is rewritten with commas. That only works for IPv4. On most current systems the host entry lists an IPv6 address first, so the command carries a colon-separated address and the listener sits on an IPv6 socket. The server cannot use either.

The smallest fix keeps the same source of addresses and picks the first entry whose AddressFamily is InterNetwork, using Array.Find. I prefer this to an EPRT or IPv6 path because the rest of the method is built around the comma format. Because the listener binds to the same variable, it moves to IPv4 too. Array.Find needs System and AddressFamily needs System.Net.Sockets; Socket is already used here, so the second is probably imported.

One edge case remains. A host with no IPv4 address makes Find return null, and how the code after it copes with that still needs a look. A test should resolve a host that lists IPv6 before IPv4 and check that the command carries four comma-separated octets plus the two port bytes.